The defuse test subscribes to FightEventManager with the hard-coded string "109". That key hides which network event is meant and breaks silently if event codes move. The test should listen for the boom-state event by its named identity, matching how the other tests now raise events.

The test currently registers and releases its defuse listener on FightEventManager using the literal string "109". It then waits for that callback and checks that the first payload element is BoomState.BS_REMOVED. The string gives no hint that it means the bomb-state update. Its string type also suggests the manager keys listeners differently from how the network layer identifies events. A sibling test is moving from raw numbers like 103 and 121 to PhotonNetS members cast to byte, so this test should follow. I'll key both AddListener and ReleaseListener on (byte)PhotonNetS.SetBoomState.

Still to check: whether FightEventManager has a byte-keyed overload. I also need to confirm that the dispatcher uses the same key for the defuse event, or the Until wait would just time out. Add and release must use the identical key, or the listener leaks into later tests. The assertion itself stays the same: the defuse reaches the client with BS_REMOVED, then the fight finishes with TeamA winning.